The packet-decoding class that parses test results from the device is cluttered with noise. Arithmetic is wrapped in casts that don't change the result, loop variables have misleading names (a single byte is called `pacote`, another is `l`), and the CSV-style text builder stores its result in a temporary only to return it. This makes the byte-layout logic harder to review. The code should read cleanly while producing exactly the same values: the same CRC, the same decoded voltages and currents, and the same text output.

Right now the class decodes a fixed byte layout. Each start and end voltage of the batteries and alternator is built from a low byte and a high byte, cast to short so it is signed, divided by 100f, and then the whole expression is wrapped in a float cast. The test current calculation casts a short `corrente` to float before dividing by a float literal. The CRC loop casts each byte to ushort before XORing it into `crc`. The text formatter assigns the result of `String.Format` to `retorno` and returns it on a separate line. None of these extra steps changes a value. They add visual weight to lines that already carry offset comments and tricky masking.

Before removing anything I need to confirm each cast really is a no-op under C#'s promotion rules. Dividing a short by a float literal already yields float, so the outer float cast on the voltage lines does nothing. The inner short cast has to stay, because it is what makes the value signed. The same holds in `CalculaCorrenteTeste`: short divided or multiplied by a float literal is float arithmetic anyway, so the final short truncation sees the same float. For `TensaoInicialBalancoConsumo`, a short converts implicitly to a float property with an exact value. The comment says that one is not divided by 100, and that behavior has to survive untouched. For the two consumer-on/off voltages, the int expression divided by 100.0f promotes to float on its own. Keeping the absence of a short cast there matters, because the comment says they are read as unsigned 0..65535.

The CRC line needs a little more care. For `crc ^= b` with a byte operand, compound assignment is legal if the byte converts implicitly to crc's type and the int result converts explicitly back. With crc as a ushort, probably, byte converts implicitly, so the result is bit-for-bit the same as the ushort-cast version. I should still check how `crc` is declared to be sure it isn't some type where the rule differs.

The renames are purely local. In the list-building getter both loops get a variable called `b`, which is fine since their scopes don't overlap, and `b` says what it is: a byte. Inlining `retorno` into a direct return keeps the format string and arguments identical. The comment about only the battery status texts filling `{0}` and `{1}` still applies unchanged.

I considered going further, for example pulling the repeated little-endian short decoding into a helper. But that changes structure and invites mistakes in operator precedence. The existing expressions mix `|` and `& 0xFF00` without parentheses around the AND, and a helper would have to reproduce that exactly. So I'm keeping this to cast and name cleanup, leaving precedence and masks exactly as they are, and touching nothing else in the decoder, such as the `Array.Copy` offsets or the 12/24 V divisor logic.

A test should pin down behavior on a fixed sample packet. It should check the CRC value. It should check that bytes 0xE2,0x04 decode to 12.50 V, and that a high byte with the top bit set gives a negative voltage on the short-cast fields but a large positive value on the two consumer voltages. It should check the raw, unscaled value of `TensaoInicialBalancoConsumo`, the currents from `CalculaCorrenteTeste` for every norm including the default of 0, and the exact string from the formatter and the byte-list getter. Running these before and after should show identical results.